In GameLoader, some local names are cryptic. The localisation lookup key is called `s`, and the remote-config callback parameter is called `rcd`. This makes the loading code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

GameLoader builds the key "Localizations_" plus the default localisation code and keeps it in a local named `s`. It uses `s` for the ContainsKey check, guarded by `loc != null`, and again for the indexer passed to LocalizationManager.Instance.Setup. OnRemoteConfigLoaded takes a string named `rcd`, sets m_remoteConfigDataLoaded to true and stores the string in m_remoteConfigJson. Neither name says what it holds. The field the parameter goes into already says it is the remote config JSON, so naming the parameter to match is the obvious choice.

This is a pure rename: `localizationKey` and `remoteConfigJson`. Some other options come to mind, such as pulling the prefix into a constant or reworking the null check. I am leaving those out so that the lookup order, the condition and the assignment stay exactly as they are. The parameter is only a local name, so callers that pass the callback as a delegate should be unaffected. I still need to check that every use of `s` in that block is updated. No new test is needed. Existing loading behaviour with a present key, a missing key and a null localisation code should stay the same.